The offline-connection tests for the v3 ECO path and the v4 Ethernet path each repeat the same setup. They send once, capture the selected card's writes, put a second card behind a simulated controller, send again, and compare the two write logs. This duplication should be folded into one shared step. Each test should then keep only the assertions specific to it, so the send-twice comparison stays consistent between them.

Today each test calls SendScanBord on its own, builds a WriteLog list from Device, and creates a SimulatedController. It then calls the base class's SelectBehind to get a SimulatedReceiverCard on the requested connection mode, asserts PackageResult.Success on the second send, and checks that the logs match. The only things that differ between the tests are the accessor (v3 or v4), the connection mode, and the checks that follow. Those checks are CabinetStateOps for Ethernet and ReceiverCardUpdates for ECO.

I plan to replace SelectBehind with a base-class helper. It takes a Func<PackageResult> and the mode, does both sends and the write-log comparison itself, and returns the controller. The caller still owns disposal through its using block, and the doc comment needs to say so. Once that's in place, WriteLog can become private, and the using directive for System.Collections.Generic can be dropped from the ECO test file. The base file needs Xunit and ProtocalLibComomon, since it now asserts and refers to PackageResult. Nothing changes in behaviour: the controller is now created inside the helper, after the first send, just as it was before.